Approving an engineer in the onboarding wizard fails after registration. No completion is shown; the wizard shows an error. The kernel now records onboarding as the engineer's first mission, already Done. Approval should find that mission so promoted interview answers reach Project Memory.

In the approval path, after `EnsureEngineerReadyAsync`, the view model loads the engineer's missions and takes the first one whose state is New, Ready or Approved. The comment beside it already admits that `First` throws when none matches, and the catch then shows that message instead of a completion. The kernel now writes the onboarding mission already in the Done state, so no mission matches and every approval ends in that error.

I choose the earliest Done mission by `CreatedAt`, because onboarding is the engineer's first mission and other missions may be Done later. I don't just widen the state filter, since that could pick some other mission. If none is found I throw an explicit `InvalidOperationException` saying the onboarding mission was not recorded, so the error is readable. The promotion loop stays as it is. A test should run approval through the desktop services, assert that a Done mission is found, and count one Knowledge Promotion journal entry per promoted answer under that mission.